Assigning an entity's integer key property, such as c_paymentallocate_id or c_paymentbatch_id, raises change notifications every time, even when the value is the same. That can make unchanged entities look modified and cause needless updates or errors on key columns. Only real changes should be reported.

Right now each key property setter on these entity classes, such as c_paymentallocate_id and c_paymentbatch_id, unconditionally calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. So writing the current value back still goes through the change-reporting path. For key properties that is probably the worst case. The tracking layer may treat it as a key modification and reject it, or it may mark the entity dirty when nothing changed. The fix is to compare the backing field with the incoming value and skip all three steps when they are equal.

I keep the guard in each setter instead of adding a shared helper. These are plain Int32 fields, so != is exact and there are no null cases to handle. The same pattern applies to the other entity setters, such as c_rfq_id, ad_org_id, and c_bpartner_id. A test should assign the same key value and assert that no change notification fires and the entity state stays unchanged. Assigning a different value should still notify once.